The ObjectiveCProperty aspect currently publishes setters under the wrong Objective-C selector: it emits "setCaption" instead of "setCaption:", so the Objective-C runtime never finds them. It also assumes every property has a getter, so a property with only a setter breaks it. Setters should get the colon-suffixed selector, and a property with just one accessor should still have that accessor published.

Right now the aspect builds lReadName from the property name with a lowercased first letter. It builds lWriteName as "set" plus the capitalised name, with no trailing colon. In Objective-C a setter selector takes an argument and so must end with ":". Without it the ObjectiveCMessageAttribute on the setter names a selector that never matches a real message send. The fix is to append ":" when building lWriteName. The getter also has a problem. The code reads aProperty.ReadMethod and at once checks its Visibility and calls AddAttribute on it. The setter, by contrast, is already wrapped in a null check. So a write-only property would throw on the getter path.

I'll put the getter handling inside its own null check, the same way the setter is handled. The visibility promotion with its warning, and the attribute, are then added only when a getter exists. Because lAttribute was declared at method level next to the getter code and reused for the setter, each block now needs its own local declaration. For tests, the existing expectation for the setter attribute becomes "setCaption:". The test that covered only a read-only property should now also cover a setter-only case. It should check that the lone setter gets "setTitle:" and that nothing fails when the getter is missing.